The generated stubs for the metrics service in evteto.vstats declare which errors their list calls can report: error, unauthenticated and unauthorized. They name these error types through a bare StructDefinitions reference, so what that name means depends on which usings and namespaces happen to be in scope. That can make the build fail as ambiguous or bind the errors to the wrong definitions. The declared errors should always be the shared standard errors, whatever else is imported, so that these errors become the expected typed exceptions. The Providers, Datastore and tag-association VM stubs have the same problem.

Today both the blocking List and ListAsync in the metrics stub pass InvokeMethod and InvokeMethodAsync a list of three TypeReferenceImpl entries. Each entry wraps a Lazy that returns StructDefinitions.error.Value, StructDefinitions.unauthenticated.Value or StructDefinitions.unauthorized.Value. The Lazy only delays when the value is read. Which StructDefinitions class the name refers to is still settled at compile time from the enclosing namespace evteto.vstats and the file's using directives.

That is the weak point. StructDefinitions is probably a common generated class name, so any extra import or a same-named class nearer in scope can make the reference ambiguous. It could also quietly bind it to a class that is not the standard errors one. These entries are meant to be the shared errors in evteto.vapi.std.errors, so I want the reference to point there and nowhere else.

I could add a using alias or a using directive at the top of the file. But that still depends on the rest of the file's imports, and one stub elsewhere is already having its using aliases removed. Writing evteto.vapi.std.errors.StructDefinitions in full inside each lambda keeps the binding local and unaffected by imports. The other stubs take the same approach: Providers in evteto.vstats, the Datastore stub, and the VM stub in evteto.vcenter.tag_associations. The lines become long, but they are generated-style call sites, and the lists keep their current members and order.

The sync and async forms must stay in step, so both metrics methods change together, each with all three entries. Beyond the files already covered, I still need to search the project for other unqualified StructDefinitions references to error types in stubs. A test should check that the error types passed for List and ListAsync are the same as the standard unauthenticated and unauthorized definitions, and the same for error, in the same order for both forms. It should also check that a server reply carrying one of these errors comes back as the matching typed exception.